When the event log target's backup of a full log fails, the log is still cleared and those entries are lost. Reporting that failure starts another backup attempt. A mutex left held by a crashed process also breaks logging. A failed backup should keep its entries, be reported once, and logging should continue.

Today BackupAndCleanupIfNeeded calls m_elog.Clear() in a finally block, so the log is wiped whether or not the save worked. The obvious fix is to clear only when ex is null. That fix has a side effect. The failure is reported through Write(le), and the existing comment says Write calls back into this method. With the entries now kept, the log would probably still need a backup, so reporting the failure would trigger another attempt, and a backup that keeps failing would feed itself. I will format the LogEntry with m_formatter and pass it straight to WriteToLog as EventLogEntryType.Error. That call stays after the mutex is released, because WriteToLog takes the mutex itself.

Separately, m_Access.WaitOne() throws AbandonedMutexException when another process died holding the mutex, even though the mutex has been acquired. A shared WaitForMutex in the base class swallows that exception, so the caller's release still runs. Every target switches to it, here in WriteToLog. Tests should check two things. A save that throws must leave the entries in place and produce exactly one error entry with no retry. An abandoned mutex must not stop a write.